Liquid places on a stall can hold and show a liquid, but a buyer has no way to buy it into a bucket, jug or other vessel of their own. The wanted behaviour is to sell by the litre, at the place's price per litre. The buyer gets as many whole litres as their vessel has room for and the place can supply. Discounts, payment, earnings, the sales log, notices and the market record should all behave as they do for served portions. Separately, each module's section in the setup window should get a short line naming what it accepts and a hint that matches the tip shown on an empty place.

Today the stall can sell food portions through SellServing. That method already runs the full sequence: the closed check, the price check, the discount through DiscountFor and DiscPrice, payment with SyriLor.TryPay, earnings through Earn, a log entry, NotifySale, a MarketBoard.Sale record, and the coin sound. A liquid place has no sale like that. I want a sibling, SellLiquid, that follows the same order so the shopkeeper sees liquid sales exactly like any other sale. It works with the place index and the buyer's vessel slot.

The sale is counted in whole litres. I take the room left in the vessel (CapacityLitres minus the current litres) and the litres the place holds (LitresAt), use the smaller of the two, and floor it. I add a small epsilon before flooring so that float litres such as 0.9999 do not lose a litre. Nothing is sold in two cases, and both report stall-bowl-full: the vessel already holds a different liquid (checked with SameLiquid), or there is not room for one whole litre. The item count per litre comes from GetContainableProps and falls back to 1 when there are no props.

I charge for the full amount before pouring, then refund whatever could not be poured. The alternative is to pour first and charge afterwards, but a failed payment would then mean putting the liquid back into the stock slots and the shelf. Refunding coins with SyriLor.Give is much simpler than undoing a transfer. The pour takes from the stock slots first, only up to StockShown, and then from the shelf container itself, using Transfuse on each source. A Crown place hands out a cloned stack of the needed size and never runs dry. When the litres actually poured are fewer than the litres paid for, the difference goes back at the discounted unit price. If not even one litre was poured, the buyer gets the stall-empty error, and I still call MarkDirty because the stock may have been touched.

A vessel stack needs care. If the buyer holds more than one, I take a single vessel out, fill it, and hand it to them with Give. If there is only one, it is filled in its own slot. Either way the slot is marked dirty. The log uses the poured stack's name and the market record its code and name, with the quantity set to the whole litres that were actually delivered.

The setup window gets two static lang-key helpers. The names strip over a module's section uses StallGoods.HintKey plus "-names". The hint under the section reuses the same key as the empty-place tip, so the two texts cannot drift apart. I also rename the CellTitle tuple elements from (tag, head) to (num, title) so they say what they hold: the cell's number and its heading. Every override and every caller that reads those elements by name has to follow the rename. The lang files need the new "-names" entries. SellLiquid is private, so the interaction handler on a liquid place still has to route a buyer holding a liquid container to it.

Tests should pin these down:
- The litre count is limited by both the vessel's room and the place's contents.
- A vessel holding another liquid, or one with less than a litre of room, sells nothing.
- A partial pour refunds the difference, and a pour of nothing refunds everything.
- A Crown place does not lose any liquid.
- Stock is drained before the shelf.
- Only one vessel of a stack gets filled.
- The log quantity and sum match the litres actually delivered.